The per-frame update in MnBiaoJiEffectProperty stores the marker-to-eye distance in a local named `num`. The name says nothing, and the value is used for the label, the clamp, the position and the scale. Rename it so the method reads clearly. Behaviour must stay exactly the same: label text, 10-unit clamp, placement and scale.

Each frame the method points BiaoJiDisTran from the eye node (MnEyeRaycast.EyeRaycastNode) toward this object. It measures the distance between them and writes the truncated whole-metre value plus "m" into UiDisObj. It then caps the value at 10. It places BiaoJiDisTran that far along its forward vector from the eye and sets its uniform scale to half the capped value. All four uses go through one float called `num`. I am renaming it `distance` because that is what it holds, and the method is short enough that a plain rename is enough. Splitting it into separate raw and clamped variables, or using Mathf.Min, would change how the code is shaped with little gain. The nearby trail script is getting similar renames.

The order has to stay the same. The label must be built from the unclamped value before the `> 10f` check reassigns it, or labels past 10 would all read 10m. The clamp stays strictly greater-than. A check should pin down that the label still shows the real distance while position and scale still stop at the 10-unit cap.